The recruit special-practice screen has no test, so nothing checks that a day's entry is shown correctly or that claiming its reward behaves right. The test suite should cover one day of recruit practice end to end. That means the day number, the first task's description with its completed mark, the second task marked as not done, and a countdown to the deadline. It also means the claim button is visible while the reward is open, and that once the server confirms the claim the entry shows the claimed state and the button goes away. Without this, regressions in the feature can slip through unnoticed.

The test class already builds a shared fixture in its setup. It scripts SQLite tables such as batteryexchange and systemconfig, and it registers icons. Its tests drive UI components against a StandInServer that answers SmartFox extension calls. Recruit special practice has no coverage here. The item view, NewRecruitsItem, takes its config from a RecruitSpecialPracticeConfig table and its per-player state from PlayerRecruitSpecialPracticeBll. So the first thing I need is a config row for that table. I'll insert day 2 with a reward string, a task spec of 'pk,5;day,2' and an about text of 'win 5 PK games;log in 2 days'. The item probably splits the about text on ';' to get each task's description. That is why I expect "win 5 PK games" on the first mission label.

On the server side, I'll answer "gprspd" with success and a nested gprspd object. It carries sDays and an array holding one record: days 2, firstTask 1, secondTask 2, buttonStatus 2, and an overTime an hour from now in Unix milliseconds. I'm reading firstTask 1 as "done" and secondTask 2 as "not done", and buttonStatus 2 as "claimable". Those meanings are inferred from how the item should render, so I'll check them against the Bll's parsing before I rely on them. "ptrspr" just replies with success.

The flow goes like this. I call RequestGetPlayerRecruitPraticeData, then process events so the model is filled. Next I build the item by hand and wire every serialized field it touches: the day, both mission texts, the completion image, the not-complete text, the overtime text, the state text, and the get button with an Image so it can render. Then I call Init with day 2 and the model from GetRecruitModelByDays(2), and run a frame. Building the component by hand rather than loading a prefab matches how the other tests in this file work. It also keeps the test independent of asset paths.

Next come the assertions. The day label reads "2" and the first mission shows its description. The completion image is active, and the second mission's text reads "未完成". For the overtime, I assert with StartsWith on "距离任务结束：0小时59分钟" rather than an exact match. A little time passes between building the reply and rendering, so the remaining time lands just under an hour. The seconds part, if there is one, is not stable. One edge case here is a clock tick crossing a minute boundary during a slow run. An hour minus a few milliseconds still falls inside 59 minutes, so the prefix holds. The button is active and the state text is hidden.

Then I click the button. The test checks that the "ptrspr" request carries days 2, which pins down that the item sends its own day and not some index. After processing the reply, the state text should read "成功领取" and the button should be hidden. That proves the UI reaches the claimed state once the server agrees. It would be worth asserting in between that the state is unchanged before ProcessEvents, but the key contract is the end state.

No production code should need to change for this. It's a coverage addition. The one shared change is the extra insert in the fixture setup, and it touches only the RecruitSpecialPracticeConfig table, so the other tests should not be affected.